The dungeon theme self-test builds dungeon features and server-built copies by naming the boolean parameters `isOrigin` and `unclaimed` at each call. Those parameters on `DungeonFeature` and `DungeonCopies.Build` are being reworked, and the self-test should keep compiling and checking the same fixed-flag cases without depending on what those parameters are called.

Right now the `Stand` helper and the single-versus-copy comparison check pass the two flags as named arguments. That makes the self-test depend on the parameter names of `DungeonFeature`'s constructor and of `DungeonCopies.Build`. The parameters are probably being renamed elsewhere, and if so the named arguments stop compiling, even though the self-test only ever wants both flags false. The comment on `Stand` already says both flags are fixed across all checks, so the names add nothing the comment does not cover. I could rename the arguments to match the new names instead, but the test would then break again on the next rename. Passing the values by position is enough here, because every value is false and their order cannot be confused.

The part that needs care is position. The two booleans have to stay in the same slots. For `Build`, the boolean sits just before the `out string problems` parameter, and it has to stay there. The test itself should then show that the single feature and the built copy still stamp the same voxels across the dungeon's box, two cells out. I still need to check the new signatures to confirm they have not changed parameter order.